During the end-game gold tally, each gold tick plays a random clip from goldSoundList. The last clip in the list is never played, and a list with only one clip always plays element 0. Every clip in the list should have an equal chance to play.

In Endgame_Text_Controller, each gold tick sets goldSound.clip to goldSoundList[Random.Range(0, goldSoundList.Length - 1)]. The integer overload of Random.Range excludes its upper bound, so subtracting one drops the final index from the choices. The existing comment already describes this: the last clip is never chosen, and a one-clip list always plays element 0. The fix is to pass goldSoundList.Length as the upper bound. That yields indices 0 through Length - 1, which covers every element and stays in bounds. I am not clamping or special-casing here, because the exclusive bound already does the right thing. I also rewrite the comment so it explains why Length is correct.

For edge cases: a single-element list still returns index 0, as before. An empty list would fail on indexing both before and after this fix, so it probably needs a separate look. The timing logic for goldCountTime is unchanged. A test should check that, over many ticks, every index of goldSoundList gets picked, including the last one.